Log lines written through DebugFormat, InfoFormat and WarnFormat can come out garbled, or fail outright, when the text substituted into them contains curly braces, for example a URL, payload or other protocol text. Braces in logged values should appear in the log exactly as they are, while keeping the invariant-culture formatting these methods already use.

Each of the three Format methods builds its text with string.Format using CultureInfo.InvariantCulture, then hands the result to LogService.Log as the message argument. Judging by how that argument is used, LogService.Log probably treats it as a composite format string. So any brace that arrives through args gets interpreted a second time. A lone "{" or "}" would throw a FormatException from inside the logger, and something like "{0}" would be replaced. The caller's own format is applied once, as intended, but the values it injects are never escaped for the second pass.

I'd rather not escape braces by hand. Instead, I'll pass a fixed "{0}" as the format and the finished string as its only argument, so the logger's formatting step leaves the text untouched. That keeps the invariant-culture behaviour intact. The same pattern exists in the library's WaplinkPlus logger, which uses LogSeverity.Warning instead of Warn, and it needs the same treatment. I still need to check whether the plain Info and Warn paths send raw messages through the same formatting. A test should log through each Format method with an argument containing unbalanced braces and with one containing "{0}", then assert that the stored message matches the input exactly and that nothing throws.